The panel job test that picks a location on the observer map can stall when no map tiles have loaded. The predicate just keeps waiting and nothing prompts the map to fetch tiles again, even after some fail. The test should keep the map loading so it finishes reliably.

Right now the dialog handler in PanelJobTests finds the OsmMapView and reads its private "tiles" dictionary. If the count is zero it returns true and waits for the next pass, assuming tiles will arrive on their own. Tiles are probably only requested when the map paints, though, and failed fetches probably sit in the "failed" set until something calls Retry. So in a headless or offscreen test the map may never paint again, or may hold a failed tile forever, and the test spins until it times out.

I'll keep the same wait-and-return-true shape but nudge the map on each empty pass. If the "failed" HashSet is non-empty I'll call map.Retry(), and then I'll call map.Refresh() so a paint triggers the fetch. I'll read "failed" through the same reflection helper as "tiles". The click and "Use location" steps stay as they are. The test should show the dialog finishing once tiles load, even if the first fetch failed.